The rope wrap code is hard to read and hard to tune. Some local names mislead: "deck" actually means "the start is the lower endpoint", and "inward" is simply the chord before the current point. Several clearance and spacing factors are bare numbers: the half-radius leg check when climbing, the lift of a new contact off a lip, and the minimum gap between contacts. I want these named so intent is obvious and the factors can be adjusted in one place. The rope should behave exactly as it does now.

Today the lip-wrap step compares the Y of the first and last points, stores the result in a bool called deck, and uses it four times: to pick the end and lip indices, to choose the Split index, and to re-point lip at the new contact after the insert. Nothing about the bool has to do with a deck. It is true exactly when the start is the lower endpoint, with ties going to the start, as the comment above it says. Calling it startIsLower makes each ternary read as it behaves. In the slack-flow loop, inward is just i - 1, the chord before point i, and it sits next to firstChord and secondChord. Before says that directly. These are pure renames of locals, so the arithmetic does not change.

The second need is the magic factors. The climb check builds its leg clearance as radius * 0.5f. The lip-edge finder lifts the candidate contact by radius * 2f along the outward direction. The gap check refuses contacts closer than radius * 2f to either neighbour. Each of these is a tuning knob with its own meaning, and two of them share the literal 2 by coincidence. If they stay literals, adjusting one risks editing the wrong one. I will give each its own class-level constant: ClimbClearance, ContactLift and MinGap. Each must hold the current value, 0.5 for the first and 2 for the others, so behaviour is unchanged. I am deliberately leaving the radius * 2f passed to obstacles.Resolve alone. It is a different quantity, a probe size for resolving the candidate, and not the lift distance. Tying it to ContactLift would couple two things that only happen to match today.

The comments still describe the values in words: "half the radius" near the climb legs and "twice the radius" near the gap check. They stay accurate as long as the constants keep those values. Someone who retunes a constant needs to update the matching comment, or the comment should point at the constant instead. The comments that explain endpoint choice and the post-insert lip index remain correct under the new name.

The same naming pass is happening elsewhere in the project: lipHeight, others, found, RoundTrip, normal and hit replace names that misled in the same way. So this file is part of a broader cleanup and not a one-off. I should check that none of the new constant names collide with existing members in this class.

Since this is meant to be behaviour-preserving, a test should pin down the current results. A rope whose start is lower, one whose end is lower, and a tie should each place the new contact at the expected index and tighten the right point. A contact candidate should land at twice the radius from the hit surface. A contact just inside twice the radius of a neighbour should be refused. The climb check should reject a candidate whose leg passes within half the radius of an obstacle.